The station count reported after starting a stream is one behind, and the ripping button stays out of its ripping state while the bandwidth span timer runs, even with servers running. Freeing room for a higher-priority job, or after a rip setting changes, can kill more running items than needed. Counts, button state and kills should match what is actually running.

When a play-only stream starts, `UpdateStationCount(RunningServers, AutomaticRunningServers)` is called before `_runningThreads.Add(wrap)`. `RunningServers` is probably derived from `_runningThreads`, so the count it reports leaves out the new stream. I will make the update after the add. The ripping button is set to `oRipping` only when `RunningServers > 0 && !_bandwidthSpanTimer.IsEnabled`. A running timer should not hide the fact that servers are ripping, so the condition becomes just `RunningServers > 0`.

Both kill loops, the job-priority one and the one for `rip_setting_changed`, keep walking the candidates after the guard around `KillItem` fails. That probably kills items further down the list that ought to keep running. Breaking out at the first candidate that fails the guard ends each loop there, which relies on the candidate order, and that ordering still needs a look. Tests, which can now reach the internal classes, should check the reported count right after a start, the button state while the timer is enabled, and that kills stop at the first candidate that fails the guard. The limit property's change notification also has to be raised as "CurrentLimit".